Building the AlexNet features extractor with a corrupt or unreadable ONNX model file throws an exception out of Build instead of returning a failure result. Callers rely on Build reporting problems through its result, so a bad model file should produce a failure result.

Right now Build calls CvDnn.ReadNetFromOnnx on model.Model before the try block, then checks for null. A malformed file probably makes OpenCV throw rather than return null, so the null check never runs. The exception escapes Build, even though the earlier step already turns exceptions into AmicableResult.Failure.

The simplest fix is to move the read and its null check to the top of the existing try, which already wraps the backend setup, rather than adding a second try around the read alone. I keep the null check for the case where no exception is thrown. I still need to check that the handler for this try returns a failure result and copes with net being null if it disposes it. A test should write garbage bytes as the model and assert that Build is not successful. A valid small model should still build.